The SMTP port, the mail server host and the base address of the company API are hard-coded in EntrevistaPro, as they are in many other forms. Moving to a different server or environment means editing and rebuilding code. These values should be configurable instead.

In EntrevistaPro the SmtpClient is set up with port 587 and a literal mail host. The Moodle enrol request builds its postUrl from a full literal URL. The same literals are repeated across the other forms that send mail or call the API, so any server change means hunting down each copy. I want these values to come from the application settings: My.Settings.SmtpPort for the port, My.Settings.MailEmpresa for the host, and My.Settings.ApiEmpresa as the base URL. The path, "/Moodle/enrol.php", stays in code because it is specific to the endpoint.

Sibling forms use other domains, so they need their own settings: MailGrupo, MailFormacion and ApiCompany. These settings must exist with the right types, with SmtpPort as an integer. ApiEmpresa must be stored without a trailing slash so the concatenation does not produce a double slash. Credentials, tokens and EnableSsl remain as they are here. A check should confirm the resulting host, port and enrol URL match the previous values under default settings.